PBManager duplicates values that already exist elsewhere. It hardcodes the save file name and the frames-per-second value as literals. If either definition changes, migration and PB-total truncation could quietly drift out of step. Both places should use the single shared definition.

Right now InitNewSection decides whether to run TryV01Migration by checking File.Exists on the literal "practice-mod-save.txt". PModSave already owns the save path as SAVE_FILE_PATH, so I check that instead. That way, renaming or moving the save file can't make the migration overwrite a newer save. The PB-total loop has a similar problem. When truncated is set, it rounds each level's pbFrames down with a bare % 30, while StringHelper formats times using its own FRAMES_PER_SECOND, which is 30 but private. I'm making that constant public and using it here, so the summed total always matches how each time is displayed. Keeping a local constant in PBManager would just recreate the duplication.

The behaviour stays identical. The value is still 30, and the path should still be the same file, though I should confirm SAVE_FILE_PATH's value matches the old literal. I'm also rewording the comment to say "below a second" instead of "below 30". In ILStat, MISSING_PB reads better as int.MaxValue. A test should pin that 95 frames truncates to 90 and that migration is skipped whenever the save file exists.